The audio test class carries a folder-import test that does not hold up as a reliable check. It mixes the shared importer with a separately constructed one, so its result is unclear. I want that test out, leaving the audio tests focused and dependable.

Today FolderImportSkipsRefusedAndOtherFiles builds a "zs600b" folder holding a chime .wav, a bgm .jav and a readme.txt, and marks both audio files as refused. It then expects JavFolderImport to return false and both the SD_CHIME and SD_BGM lists to stay empty. Last, it expects false for a missing folder. The first call goes through Import600b.Instance, but the missing-folder call goes through a freshly constructed Import600b. So the test never pins one object's behaviour, and building the importer directly may carry side effects the fixture does not reset. I could rewrite it to use only Instance, but I would still be guessing at what folder import should promise. Dropping the test is the honest step until that is settled.

Deleting it leaves the class ending after the GetFileInfo test. I still need to check that the MakeWave and Refuse helpers are used elsewhere, so nothing unused is left behind. Nothing new needs pinning in this file.